RUS branding does not work off Windows. Backup file names and the current-backup HTML path are built with a hard-coded backslash. The patchrus DLL check depends on the process's working directory, so it reports the branding file as missing when the app starts from elsewhere. Branding and backups should work whatever the platform and launch location.

Today BACKUP_FILE_TEMPLATE and HTML_CURRENT_BACKUP are const format strings with a literal "\\" between the directory and the file name. On a platform whose separator is '/', this yields a single odd file name instead of a path inside the backup directory. I want the platform separator. A C# const cannot be concatenated with Path.DirectorySeparatorChar, so both become static readonly strings. Their {0}/{1}/{2} placeholders stay as they are, so callers formatting them need no change.

The branding routine calls File.Exists(PATCHRUS_DLL) on a relative path, which resolves against the current directory, not the application folder. Wrapping it in Helpers.BuildAbsoluteAppPath resolves it against the app path. It is probably how PATH_TO_HASPRUS_BIN is already built, though that needs a look. The relative constants still contain backslashes, so I need to check whether that helper handles them. The managers that split output paths on '\\' need the same separator fix. A test should check that the formatted backup path splits into the expected directory and file name, and that the DLL check passes when the working directory differs from the app folder.